Scripted calls that invoke a scene method by name break when that method takes a GameObject or component parameter, such as a button that a UI event passes in. Every argument arrives as text, and only enums and convertible primitives work today. Such methods should be callable by naming the object.

Right now the host finds the first method on a component whose name matches and whose parameter count equals the number of arguments. It then converts each string argument: enums go through Enum.Parse, and everything else goes through Convert.ChangeType with the invariant culture. Convert.ChangeType cannot turn a string into a GameObject or a Component, so any handler that expects the clicked object fails. That is a problem for result-screen handlers that receive a button. Two more branches fix it. A GameObject parameter gets Find(name). A parameter of any type assignable to Component gets Find(name) followed by GetComponent of that exact parameter type.

The null-conditional on the component lookup matters. A missing object then yields null instead of throwing during conversion, and the method runs with a null argument just as it would for an unset inspector reference. If the object exists but lacks the component, GetComponent probably returns null too. The GameObject check need not come before the Component check, because GameObject is not a Component. A test should call a method taking a GameObject and one taking a typed component by name, then check that the right instances arrive.